The loop that reads the privileges XML into content items is cluttered: each attribute goes into a temporary variable only to be read once on the next line. I want this parsing code to read more directly, with exactly the same behaviour, so it is easier to review and maintain.

Today, for each privileges/privilege node, the code puts the folder and default-policy XmlAttribute objects into locals, then copies their Value into the name and defPolicyValue strings. The inner loop over user nodes does the same with id and access. Those attribute locals serve no other purpose: they are not null-checked and not reused. They only add lines between the lookup and the place the values are used in the Find call and the new ContentPrivilege. I plan to read Value straight off node.Attributes[...] and userNode.Attributes[...] and keep the string locals, because those are what the rest of the loop uses.

Behaviour has to stay the same. Attribute lookups happen in the same order, the case-insensitive folder match through Find is untouched, and the "deny" comparison on the lowercased access value stays as it is. If an attribute is missing, dereferencing Value still fails at the same point as before. Whether missing attributes should be handled more gracefully is a separate question that still needs a look. Nothing outside this method should need to change. A test that loads a sample privileges document with allow and deny users and checks the resulting Privileges lists would pin this down.